The codebase's formatting conventions are applied unevenly. Across the project, some serialized fields put the [SerializeField] attribute on the same line as the declaration, and others put it on its own line. Some private constants are declared several to a line in PascalCase, while others use upper-case names. Some classes carry a one-line summary comment above the declaration and others have none. I want the files brought onto one consistent style so diffs stay clean and reviewers stop flagging style. Behaviour must not change at all, and serialized data must keep loading.

In this file HCLColour declares its CIE reference white and the Lab threshold together on one line as Xn, Yn, Zn and Delta. Its four serialized fields, _hue, _chroma, _lightness and _alpha, each put [SerializeField] on the same line as the field. A summary comment above the struct explains that it stores CIE LCh so that blends keep their saturation. The other files I'm touching have the same inline-attribute layout, and several of them have the same kind of summary comment on the class.

The house style I'm moving to puts one constant per line in upper snake case (X_N, Y_N, Z_N, DELTA). It also gives each [SerializeField] attribute its own line. I'm dropping the type-level summary comments for consistency with files that have none. Comments that document a specific field stay, for example the tile-weighting note in IslandGenerator and the "World units per second" note in FloatingTextDisplay. I considered keeping the short names and only splitting the declaration. I chose upper snake case so these match the naming of constants elsewhere.

Renaming the constants touches every use. In this file that means the three divisions in the constructor, the x, y and z reconstruction in the conversion back to Color, and both LabF and LabFInverse. The values stay the same: 0.95047, 1.0, 1.08883 and 6.0/29.0. The arithmetic stays the same too, so the conversion's results don't change. The constants are private, so nothing outside the struct refers to them. The field names don't change, only where the attribute sits, so Unity's serialized data for HCLColour and the other structs should still bind to the same field names.

The key thing to check is that the code compiles with no remaining references to the old constant names. A round-trip test fits here. It would convert a few sRGB colours, including black, white and one saturated primary, into HCLColour and back, and compare against values captured before the rename. Black matters because it goes through the linear branch of LabF, below DELTA cubed. The other files in this pass also need a compile check. For the remaining unshown files, it's still worth confirming that only the layout changed and no serialized field was renamed by accident.